The serial data handler for the filter wheel waits a fixed time after the first byte and then converts the reply to an integer. Slow or split replies get truncated, and an empty or non-numeric reply throws a FormatException. Replies should be read whole, and a bad reply should not throw.

Right now _serialPort_DataReceived fires on the first byte, because the threshold is 1. It sleeps a flat 100 ms, reads whatever is buffered with ReadExisting and passes it to Convert.ToInt32. If the reply takes longer than 100 ms to finish, only part of it gets read. The rest probably fires another event and arrives as a separate fragment. An empty or non-numeric string throws a FormatException inside the event handler, and I'd rather not let that escape there.

Instead of a longer fixed sleep, I'll poll BytesToRead, storing the count in recStrSize. I keep sleeping 100 ms while the count grows, and read only once 100 ms pass with nothing new. That adapts to slow devices without penalising fast ones. For parsing, int.TryParse leaves FilterWheel.receivedData at its previous value when the reply is bad, rather than throwing. A test should feed a reply in two chunks separated by less than 100 ms and expect the full number. It should also check that a non-numeric reply leaves receivedData unchanged.